The data-access methods for the small subject objects (the list, single-item and SNILS lookups, plus Add and Update) each open a database connection and never release it. Under steady use, especially with repeated list loads, connections pile up until the pool runs dry and later requests time out. An error thrown while a query runs makes it worse, because that connection is abandoned too. Every one of these methods should give its connection back as soon as it finishes, whether it succeeds or fails. What callers receive must not change, including an empty array rather than null when nothing matches.

Each static reader here, from GetSUBJECTSmallList through GetSUBJECTSmallP, follows the same pattern. It gets a connection from Connections.GetNewConnectionDATA(), builds a stored-procedure command on it, runs a reader, copies the rows into objSUBJECTSmall instances and calls objReader.Close(). Add and Update run a non-query command and then read the output parameter or set the instance fields. None of them closes or disposes the connection itself. Closing the reader does not close the connection unless the reader was opened with CommandBehavior.CloseConnection, and that is probably not the case here, so I should confirm how the reader is opened. Either way, nothing covers the path where an exception happens between getting the connection and closing the reader.

That is the real cause. Connections live until the garbage collector finalizes them, and under load the pool is exhausted long before that happens. The exception path is the worst part: a failing stored procedure or a bad cast in the reader loop skips Close entirely.

The simplest fix that holds up on every path is to wrap the connection in a using block in each method, so Dispose runs on normal exit, on early return and on exceptions. I could pass CommandBehavior.CloseConnection when executing the reader. But that only helps if the reader gets created and later closed, and it does nothing for Add and Update, which have no reader. A try/finally with an explicit Close would work, but it is longer and easier to get wrong across eleven near-identical methods. I am leaving the existing objReader.Close() calls and the command objects alone. Disposing the connection also tears down anything still attached to it. Keeping the inner bodies untouched, with their current indentation, keeps the change easy to review.

A few cases need care. In Add, the new object is built from curCommand.Parameters["@id_subject"].Value, and the return statement stays inside the using block. The output parameter is read before the connection is disposed, and C# runs Dispose after the return value is computed, so behaviour is the same. In Update, the assignments to _f_subject, _i_subject, _o_subject and _snils also stay inside the block, after the command has run. A failed update therefore still leaves the in-memory fields unchanged, just as it does today. The list methods keep building `ret` and return ret.ToArray() after the block, so a query with no rows still returns an empty array rather than null. The single-item methods still return null when nothing matches.

Nothing else in this file needs to change. I should check whether GetNewConnectionDATA opens the connection or whether each method opens it before executing; either way the using block works, since disposing an unopened connection is harmless. Other classes in the project probably use the same pattern and would benefit from the same treatment, but that is a separate pass.

A test should call each list and lookup method in a loop, many times more than the connection pool's configured maximum, and check that no timeout occurs. It should also force a failure mid-query, for example a bad parameter, and confirm that later calls still get connections. It should pin the contracts that must not move: an empty array for no matches, null from the single-item lookups when the row is missing, the generated id returned by Add, and the updated fields after Update.